A client's nutrition targets can't yet be recalculated from what we know about them. The code that gathers a client's parameters (weight, age, sex, D-A-CH group, country, assigned diets) needs to turn them into a fresh set of targets. Those targets are the D-A-CH reference values for the client's group, country and sex, scaled by body weight where the value is per kilogram, and expressed in the units of the nutrient database. The client's diets then apply on top. Targets the user entered by hand must survive the recalculation, or every analysis would silently overwrite them.

The targets collection is keyed by nutrient code, with one Verzehrvorgabe per entry, and already knows how to apply a diet through DiaetZuordnen. It holds the context, the D-A-CH group ids, the weight, the country, the sex and the diet names as instance fields. What it lacks is one entry point that fills itself from D-A-CH reference data for a given client. The new Klientenparameter.gibReferenzwerte resolves the client's group and age group and loads the client record, so it needs exactly such a call.

I'll add a method that takes the context, both group ids, weight, age, country, sex and the diet names, and stores all but the age on the instance. It then queries DACH_ReferenzMenge for the group and country. The sex filter accepts rows whose Geschlecht is null or empty, since those apply to both sexes, as well as rows matching the client's own "m" or "w". For each row I look up the BLS_Inhaltstoff whose Inh_Buchstaben equals the reference's Inhaltstoff_ID. If there is no such nutrient, or the reference has no Menge, I skip the row rather than invent a value.

Values are kept in D-A-CH terms, and I store a conversion factor instead of converting the number itself. The value is Menge multiplied by gewicht_kg when Einheit_Bezug is "kg". The factor comes from the units factory: the BLS unit expressed from the D-A-CH unit when the two are compatible, and 1 when they are not. That keeps the displayed reference text in the unit the user knows, while comparisons against database totals can apply Faktor. The Bezug code decides which bound gets the value: UR, OR and OG each have their own bound, and anything else falls to MR.

Existing entries have to be reused, not replaced. I could clear the dictionary and rebuild it, but that would drop custom targets. So I use TryGetValue, create an entry only when it is missing, and always refresh the D-A-CH fields. VorgabenName, Referenzwert and VergleichsTyp are reset only when EigeneVorgabe is false. Diets are applied after the reference values, so diet rules override the D-A-CH baseline. The diet names are stored first so that DiaetZuordnen sees them.

Tests should pin down several things. A per-kg reference must scale with weight, and a plain one must not. Sex-neutral rows must apply to both sexes. Rows for the other sex must be ignored. A reference whose nutrient is missing must produce no entry. An incompatible unit must give Faktor 1. An entry marked EigeneVorgabe must keep its Referenzwert and VergleichsTyp while its DachReferenzwert updates. An unknown Bezug must land in MR. Finally, a diet named in the list must take effect after the baseline.